In the smartwatch setup screen for picking days of the week, the order is backwards. When the culture's week starts on Monday, Sunday is listed first. When it starts on Sunday, Sunday is moved to the end. The list should follow the configured start of the week so users see a familiar order.

The loop walks the values of DayOfWeek, where Sunday is 0 and Saturday is 6. Its start index and the trailing check are both keyed on `mon`, which is true when `_cultureConfig.DateTimeFormatModel.StartOfWeek` is Monday. Right now `mon` gives a start index of 0, so Sunday is listed first. In the Sunday-start case the loop starts at 1 and Sunday is appended afterwards. The two branches are simply swapped. I'll flip the ternary so Monday-start begins at 1 and skips Sunday, and flip the `if (!mon)` guard so Sunday is appended only for Monday-start. I'll also rewrite the comment so it no longer describes the wrong behaviour.

Checked days are looked up from `parameter` by day, so enabled states should survive the reordering. Each day must appear exactly once in either mode. A test should build the list for both StartOfWeek values and assert the full order. For Monday-start that is Monday through Saturday, then Sunday. For Sunday-start it is Sunday through Saturday. The enabled flags should still match their days.